The "forgot password" action in the licence login control currently does nothing, so a user who can't remember their password has no way to recover it from the login screen. Clicking it should ask the licence server to start a password reset for the email typed in the login field. If the request fails, the user should see why.

Right now Forgett_Action is an async void handler that just awaits Task.CompletedTask, so the command is wired up but has no effect. The missing piece is a call to the licence server's password-recovery endpoint. The login text box, _tbx_Login, already holds the user's email, and the control already shows connection problems through ExceptionConnectionMessage. I'll reuse both instead of adding new UI.

I'll create an AuthenticationClient for a single call and dispose it right after. Its hostname comes from ApiConfiguration.Options, so forgot-password talks to the same server the manager is configured for, not a separately configured address. The email is trimmed with TrimSafe, and the null-conditional on _tbx_Login covers the case where the template part isn't attached yet. In that case the email is null, and the server's reply decides what happens. Because the handler is async void, any exception escaping it would crash the app. So I'll catch everything and put ex.Message into ExceptionConnectionMessage. A test should confirm that a failing client sets that message, and that the trimmed login text is what gets sent.